The menu-flow tests have no coverage of the rate-the-app prompt. On a later start, the game asks the player to rate the app on the way into a race. We need a test that runs the game the way the Player does across several starts, keeping the user config between runs. It should confirm that the seventh start shows the rating dialog while entering a race, and that choosing to postpone closes it. Postponing should record a "later" in the saved config, reset the start count and keep the prompt enabled.

Right now Start always deletes the userconfig file beside the assets, so every test begins as a first-ever launch. That is right for most flows, but the rate dialog depends on counting app starts stored in that config. With the unconditional delete, no test can build up more than one start. I'll let Start take a flag that defaults to true, so existing callers keep the fresh-config behaviour. A test can then pass false and keep the config from the previous run.

The new test calls Start six times, with a fresh config only on the first, and plays boot.txt for 8 frames each time to match six short Player runs. The seventh Start keeps the config and plays menu-rate-app-play.txt for 30 frames. On every frame it records whether StateGameRateApp is active, because the dialog only has to appear at some point. Afterwards it asserts the dialog was shown and is no longer active. Then it reads the RateDialog section of the XmlGameUserConfig from UserConfigManager. It checks that Later is 1, AppStarts is back to 0 and Enabled is still true. Those three values pin down "postpone" as opposed to "never" or "rate now". I'm assuming the script's inputs choose postpone; that needs checking against the script itself.

Since the test keeps state on disk beside the data, it must clean up even when an assertion fails. A finally block deletes userconfig, so later tests are not affected. persistentDataPath is still randomised per Start, so only the asset-side config carries over between runs.